In the authorization schedule check, the line that builds the distinct schedule list is indented far deeper than the lines around it. It reads as if it sits inside a nested block, which it does not. The alignment should be fixed so the method is easy to follow during review.

In the authorization service, the schedule-limit check takes the door schedule ids and the door group schedule ids. It joins them, drops nulls, unwraps the values, keeps distinct ones, and compares the count against maxNumberOfSchedules. The line that builds `schedules` carries many extra leading spaces compared with `scheduleIdsDoor`, `scheduleIdsDoorGroup` and `numberOfSchedules` around it. That suggests a scope or nesting that is not there. I am only re-indenting it to the same column as its neighbours. I am not touching the expression, because the nearby comment explains the counting rule and that rule is what callers depend on.

This is part of a broader readability pass alongside renames elsewhere, such as `falls` and the `doorGroup` lambda parameter. Behaviour does not change, so no new test is needed. Any existing tests on the schedule limit should still pass unchanged.